The tenant chat screen cannot be opened straight onto a specific tab. A caller such as a notification tap can only land the user in the default chat history. That caller should be able to say which tab to show, so the page opens there and skips loading history first. Users also cannot drop a photo they picked before sending a message, and should be able to remove it from the selection. Alongside this, the chat view model needs to follow recent API changes: the push-notification count parameter, the ticket wrapper's constructor, and the error toast signature.

Right now the view model's startup path subscribes `OnMessageSent` on the broadcast service, awaits `BroadcastServiceHandler.Connect(false)`, and then always calls `LoadChatHistory()`. Nothing lets a caller pick where the page opens. There is already an `InitialTab` property of type `ChatPageTab` and a `HandleSelectedTab` method, so the simplest path is to check `InitialTab` once the connection is up. If it is not `ChatPageTab.None`, I copy it to a local, reset the property to `None`, await `HandleSelectedTab` with the copy, and return early without loading history. Resetting first matters: if this startup code runs again later, for example when the page reappears, it should fall through to the normal history load and not keep forcing the same tab. I still connect the broadcast service before switching, because the chosen tab probably relies on it too.

For photo removal, the constructor already builds commands such as `RemoveSelectedTaskCommand`. I add a `Command<BindablePhotoSource>` that removes the given item from `SelectedPhotos` and expose it as `SelectPhotoToRemoveCommand`, so the XAML for each thumbnail can bind to it with the photo as the parameter. `Remove` on a collection quietly does nothing if the item is absent, so a double tap causes no harm. A null parameter probably does the same, but I should confirm what type `SelectedPhotos` is.

The remaining edits follow signature changes elsewhere. `GetPushNotificationCountAsync` now takes `seen` in place of `databaseOnly`. I pass `seen: false`, which is the literal value the old call used. I still need to check that this matches the count meaning the badge expects under the new parameter name. `BindableTicket` now takes two extra constructor arguments; for tickets built from chat messages I pass `null, null`, since nothing here has those values. Its null handling probably needs a look. `ShowErrorToastAsync` calls lose `centerMessage: true`, presumably because that parameter no longer exists, so the failed-send and content-moderation toasts may not be centred anymore.

For tests, I would pin down these cases: with `InitialTab` set, initialization calls `HandleSelectedTab` with that tab, skips `LoadChatHistory`, and leaves `InitialTab` as `None`. With it unset, history loads as before. Executing the photo command removes exactly that photo from `SelectedPhotos`.